The word-dice game script is hard to read and maintain. It declares an explicit constructor on a MonoBehaviour, which Unity does not expect. It is also full of redundant float casts, an unused import, a needless partial modifier, an old-style typed GetComponent lookup, a Convert.ToBoolean on what is already a boolean, and fully qualified UnityEngine.Vector3. I want the script tidied into idiomatic Unity C# so it is easier to work on. Gameplay, on-screen layout, timings and default values must stay exactly as they are.

Today WordJiggleScript defines a public parameterless constructor. It assigns punkte an empty array and re-creates wort and gesamt_punkte, which already have field initializers. It also sets gef_wort and tipp_wort to empty strings, allocates rectWort with 10 entries and sets denk_zeit to 45. On a MonoBehaviour this is fragile. Unity builds instances during serialization, possibly more than once and not necessarily on the main thread. Any value assigned there can also be overwritten by serialized inspector data. The idiomatic place for defaults is the field initializer, with real setup in Awake. Awake already rebuilds punkte as a 21 by 7 array, so the constructor's work is only a starting value.

My plan is to delete the constructor and give punkte an initializer of an empty two-dimensional array, so it is never null before Awake runs. The duplicate assignments to wort and gesamt_punkte can simply go. The risk is in the other four fields. I still need to check their declarations and confirm that gef_wort, tipp_wort, rectWort and denk_zeit already carry the same initial values. If any of them does not, I have to move that value onto the declaration. Otherwise denk_zeit would silently become 0 and rectWort would be null when its loop fills it.

The rest is mechanical noise reduction. Every layout rectangle is built with casts like (float)26 * scx. Because scx and scy are floats, int-times-float already promotes to float, so dropping the casts gives identical values. The same holds for the bonus textures, where po_x, po_y and r_bs are ints, and for the per-letter rects in rectWort. For scx and scy themselves I divide by 1024.0f and 768.0f so the division stays floating point. Writing Screen.width / 1024 without the float literal would truncate to an integer, and that is the one place where dropping casts could break things.

A few other spots need the same care. In the dice placement, both arguments to Random.Range must stay float so the float overload is chosen. Both bounds involve bs_breit, which is a float, so Screen.width - bs_breit remains float. WaitForSeconds(2) converts implicitly, and (float)0.1 becomes 0.1f. The check Convert.ToBoolean(t_wuerfel[i].zeigen) == false only compiles unchanged as a bare comparison if zeigen is a bool, which I should confirm in the struct. GetComponent(typeof(GUIScript)) with a cast becomes the generic GetComponent of GUIScript. UnityEngine.Vector3 can be written as Vector3, since UnityEngine is imported and there is no competing Vector3 in scope. I leave UnityEngine.Random qualified because System is also imported and System.Random would make a bare Random ambiguous.

Two declarations need verification across the project first. Removing partial is only valid if no other partial part of WordJiggleScript exists. Removing System.Collections.Generic is only valid if nothing in the file uses a generic collection. The coroutine return type is fully qualified System.Collections.IEnumerator, so it does not rely on that import. The AddComponent(typeof(BoxCollider)) call and the rigidbody accessor I leave alone.

For verification, the things to pin down are behavioural parity. Every layout rect, such as rectOptionen, rectOK and the CPU overlay, should have the same coordinates at a given screen size. The dice spawn range and the timer_zeigen and timer_ende offsets should be unchanged. After Awake, punkte should be 21 by 7, and a freshly created component should still have denk_zeit 45 and a ten-element rectWort. A quick play-through at a non-1024x768 resolution would show any accidental integer division.